Several test classes each carry their own copy of a message-pumping wait helper. One waits a fixed time, another waits until a condition holds, and their sleep intervals differ. This GPIO test file leans on one local copy and on one in another test class. There should be one shared way to pump the test thread's messages, so every test waits the same way.

This file defines a private PumpUntil(done, ms). It calls Application.DoEvents and sleeps 20 ms until the condition holds or the time runs out. It also calls Guard.Pump(300), which lives in another test class and pumps for a fixed span. Near-identical loops sit in the UART, serial and watchdog tests and in the other GPIO tests, with 5, 10 or 20 ms sleeps. I want a single Ui.Pump(ms, done = null) next to the sim DllImport classes that every test already touches. A null condition means pump for the full time. A single optional parameter covers both the timed form and the wait-until form, so I don't need two helpers. Callers pass the ms first, so the argument order changes here.

I move both calls here to Ui.Pump and delete PumpUntil. The Guard.Pump and per-class copies go as well. The serial tests' PumpUntil stays and keeps its Assert, but it delegates. The observable behaviour here must stay the same. When watching, a and b get their values within 3000 ms. When not, they stay -1 after 300 ms. After the stop, the new inputs leave them unchanged.